The notification center has two problems. Each time the fragment is attached, another listener is subscribed to the missed-reminders update and none is ever removed. After reattaching, one event refreshes the list several times, and old fragments stay tied to the view model. Separately, expanding a notification after scrolling collapses the wrong rows, because the accordion compares on-screen row indices with list positions. Wanted: exactly one live subscription while the fragment is attached, and correct accordion behaviour at any scroll position.

In OnAttach the fragment subscribes an anonymous delegate to _vmTask.UpdateMissedRemindersCount. The delegate marshals to the UI thread via activity.RunOnUiThread, then resets adapter.Reminders and calls NotifyDataSetChanged. Because the delegate is anonymous, there is nothing to unsubscribe later. The existing comment even says every attach adds one more handler. I'll keep the delegate in a field, missedRemindersChanged, and add an OnDetach override that removes it before calling base.OnDetach. Moving the subscription to OnCreate alone wouldn't fix anything, since the delegate captures the activity and needs to come and go with attachment. A named method isn't an option either unless I also keep the activity in a field. The field approach changes the least. Removing a null handler is harmless if detach somehow runs without attach.

The second bug is in the item-click handling. The loop walks _lvNotifications.GetChildAt(i) over ChildCount, which covers only the visible rows. It compares i with e.Position, which counts from the top of the whole list. When the list is not scrolled, FirstVisiblePosition is 0 and the bug stays hidden. After scrolling, the clicked row's own index no longer equals e.Position, so it may be collapsed, and some other row may be spared. Adding _lvNotifications.FirstVisiblePosition to i turns the child index into a list position. Rows without ll_attributes are still skipped. I'll also reword the comment so it describes the corrected comparison.

Tests should pin down two things. After attach, detach and reattach, one raise of the event triggers exactly one adapter refresh. After scrolling so the first visible position is above zero, clicking a row keeps that row expanded and collapses the other visible rows.